The input manager class is being renamed from GoeInputManager to BriterenInputManager. The story collection list still subscribes to the old name, so it stops compiling and loses its swipe and flick scrolling. It needs to follow the new name like the other list screens.

In the story collection list, OnEnable hooks inputTouchMoveDeltaEvent and inputTouchFlickEvent on the static GoeInputManager, and OnDisable unhooks them. The input manager is moving to the BriterenInputManager name across the project. The NPC collection, search results, pet change, reel and party verification screens all switch the same way. So once the old type is gone, this file will no longer compile. The fix is just to point both subscriptions and both unsubscriptions at BriterenInputManager.

I'm not keeping an alias or forwarding class under the old name, since every caller is being updated together. I'm not renaming this class itself yet either, so only the references move. The handler signatures should stay compatible, assuming the event delegate types keep their shape. That is worth a quick check.

The edge case is keeping add and remove symmetric. If one side stayed on the old type, handlers would leak after the list is disabled.

A test should enable and then disable the list. It should confirm that a drag and a flick scroll it while enabled, and that neither does anything once it is disabled.